Assigning menus to a web role is broken. Saving a role's menu selection does not store the menus correctly against the role that is being edited. Loading a role's menus also returns entries with no id or text for mapped menus that do not match the current machine type. Role menu assignments need to save and load reliably.

The loading query starts from t_SYS_RoleMenuMap_Web and left joins t_SYS_Menu_Web. The machine-type filter sits in the join condition, not in the where clause. So a mapping whose menu belongs to another machine type, or whose menu no longer exists, still comes back as a row, with null id and MenuText. Making it an inner join keeps only mappings that resolve to a menu matching the machine type or 'ALL'. Moving the filter into the where clause could work too, but the inner join is the smaller change and keeps the existing layout.

The save path builds one insert per item into t_SYS_RoleMenuMap_Web, listing columns RoleCode and MenuCode. The select joins on t1.MenuID, so MenuID is the column that gets read. The insert has to write MenuID, or saved rows will never match. It also takes the role from item.roleName when it should use the method's RoleName, which is probably the role being edited. A test should save a set of menus for a role, reload them for a given machine type, and check that exactly the matching menus come back and no null rows appear.